The menu GUI scripts, including the Google Play sign-on button, wrap every already-built rectangle in a fresh `Rect` before passing it to `GUI.Button`, `GUI.Box` or `GUI.Label`. This is noise that makes the drawing code harder to read. Every control should draw from its stored rectangle directly, with identical layout and click behaviour.

In `OnGUI` the sign-on button draws through `GUI.Button(new Rect(boxNormalized), ...)` in two places. One is the sign-out branch, taken when not on the home screen and `isSignedIn` is true. The other is the home-screen sign-in branch. `boxNormalized` is already a `Rect`, and `Rect` is a value type. Passing it by value already gives the GUI call its own copy, so the copy constructor does nothing useful. It cannot protect `boxNormalized` from being changed, and it only adds clutter. I will pass `boxNormalized` as it is. I won't keep a local copy or add a helper, because the field is the exact value that is wanted.

The same pattern runs through the other GUI scripts: the back, claim, play, rate-app and leaderboard buttons, the credit and message boxes, `PopupCashBox` and `SoundToggle`. I will clean them all the same way so the code stays consistent. Nothing about layout or state should change. A check should confirm that both branches still render in the same place. Pressing the button off the home screen while signed in should still play `Play_select`, call `Logout`, switch to the goodbye text and set `SIGNON_STATUS` to -1.